Every assembly gets a Refit implementation container with the same name, `Refit.Implementation.Generated`. When several assemblies in one app each carry generated Refit clients, the type names collide, and looking up the right implementation becomes ambiguous. Each assembly's container should have a distinct name that Refit can still find.

Right now the static container that holds the nested interface implementations, such as the one for `IAuthServices`, is declared as `internal static class Generated` in the `Refit.Implementation` namespace. That full name is identical in every assembly that uses the generator. With two such libraries loaded, a name-based lookup can't tell which `Generated` belongs to which assembly. The fix is to put the assembly name into the class name: "Generated" followed by the assembly name with "." turned into "_". That gives `GeneratedWorkOrder_Library`. I'll add a line to the doc comment so that anyone reading it knows the name is a lookup key and must not be changed by hand.

This only works if the runtime side builds the same string. The code in Refit that finds the container probably still looks for the plain `Generated` name, so it needs a look and must change to match. The template that emits this class also has to produce the new name. A test should load two assemblies that each have generated clients and check that each interface resolves to the implementation from its own assembly. It should also cover an assembly name that contains dots.